When the player's inventory already holds enough of an ingredient, the drawer helper still moves a later ingredient out of the drawers. The game pays with the inventory stock, so that pull is wasted and leaves extra items in the inventory. No drawer items should move in that case.

The loop walks the recipe's resources. For each one it reads `crafts` from `DrawerNetwork.CraftCount`, using the prefab name when the shared name finds nothing. It then skips the resource either when `invCount >= need` or when `invCount + crafts < need`. Treating "already covered" like "cannot be completed" is the bug. Because the loop breaks after the first transfer, skipping a covered resource lets it go on and pull the shortfall of a later one. But the game pays with the covered inventory item, so those drawer items are never used and stay in the player's inventory.

The fix is to split the combined condition. A covered resource ends the loop with a break. A resource the drawers cannot complete still uses continue, so a later one can still be tried. This probably relies on the game paying with the first resource it can cover, and that ordering still needs a look.

A test should cover three cases. First, a recipe whose first resource is covered by the inventory: no drawer items move. Second, an uncovered first resource that the drawers can complete: exactly the shortfall moves. Third, a first resource the drawers cannot complete: the loop falls through to the next resource.